Reading the stored common and local version numbers from the registry crashes with a null reference when the registry key does not exist or a value is not a string. A missing or unreadable version should count as "0.0.0.0", so the version comparison keeps working.

The getter reads both versions with `Registry.GetValue(_root, ..., "0.0.0.0") as string` and then calls `Split('.')` on each result. The default argument only applies when the key exists but the named value is missing. If the key under `_root` is absent, `GetValue` returns null. If the value is stored as a non-string type such as a DWORD, the `as string` cast also yields null. Either way `commonVersion.Split` or `localVersion.Split` throws. This is likely on a fresh install, where nothing has been written yet.

The smallest fix is to coalesce each result to "0.0.0.0". That way the rest of the split-and-compare code sees the same value it would get from the default. I could add explicit key-existence checks or wrap the getter in a try/catch, but coalescing covers both null cases in one place and doesn't change the comparison logic. A test should pin down three cases: a missing key, a value of the wrong type, and normal string versions. The first two should not throw and should behave exactly like "0.0.0.0"; the third should compare as before.